Several things on the DEP mode settings screen misbehave. Ticking or unticking most checkboxes (order types, units, price change, routes, PO, multiple warehouse, clear scanner, auto update, auto labels) does not mark the form as changed, so edits can be missed. Every save wipes the stored warehouse and reason lists. When testing the device connection, rebuilding views or activating an account fails, the error shown is often empty or unrelated. The help file path has a hard-coded separator. I want edits tracked, lists kept, real error text shown, and a portable help path.

The handlers for the checkboxes (ChkAllowedCR_CheckedChanged, ChkAllowLabels_CheckedChanged, the four ChkUnitN handlers, ChkAllowPriceChg, ChkAllowRoutes, ChkAllowPO, ChkMultipleWarehouse, ChkClearScanner, ChkAutoUpdateFiles, ChkAllowAutoLabels) all exist and set mblnChanged, and some also set ObjSettings.BlnOrderTypesChanged or ObjSettings.BlnAllowAutoLabels. But none has a Handles clause, so unless something else attaches them, which I still need to confirm, they never run. The simplest fix, and the same pattern the rest of a WinForms VB form normally uses, is to add Handles on each control's CheckedChanged. If the designer or form code already wires any of them with AddHandler, I must remove that wiring, or the handler runs twice. The double run would only repeat the same assignments, but it is still confusing.

Once these handlers are live, there is an edge case. If LoadUI sets the Checked properties when it fills the screen, the events now fire during load. That marks the form changed and sets BlnOrderTypesChanged before the user touches anything. I need to look at how LoadUI and the form's load path reset mblnChanged, and whether BlnOrderTypesChanged is reset too. If they are not reset, I need to suppress or reset the flags after loading. This matters for ChkAllowAutoLabels in particular, because its handler also writes the Checked value straight into ObjSettings.

In SaveUI, ObjSettings.StrWarehouses and ObjSettings.StrReasons are set to an empty string on every save, as the comment there admits. The list boxes are never read back, so any save silently loses both lists. I will stop assigning them in SaveUI, so the values loaded into ObjSettings stay as they are. Rebuilding them from the list box contents would be another option. However, I am not sure the list boxes hold the full stored form of those strings, so leaving the values untouched is the lower-risk choice. Whether anything else edits those lists is a separate question.

The error paths raise exceptions with ObjSettings.StrError after calls on sub-objects: ObjHostServer.TestDeviceCnn, ActivateAccount, the account initialisation step, and ObjDatabase.DropViews plus the four Create…GridView calls. Those calls most likely record their failure on their own object. So the settings object's StrError is stale or blank, and the user sees an empty or misleading message. I will read StrError from the object that made the call, ObjHostServer or ObjDatabase. I should check that both classes expose StrError and actually set it on failure. The comment about views being dropped before any are created still holds; this change does not alter that order.

For the help file, the path joins StrInstallPath with a literal backslash inside "DEPHelp\DEPModeSettings.pdf". I will build it with the project's path separator global, gstrPathSep, which is probably already defined elsewhere; I need to confirm that. The existing comment about StrInstallPath needing a trailing separator still applies. The later Replace that swaps in the mode-specific file name works on the file name text, so it should be unaffected.

Tests should check several things. Toggling each listed checkbox sets mblnChanged, and the order-type boxes also set BlnOrderTypesChanged. Loading the form alone does not leave it marked changed. Saving keeps StrWarehouses and StrReasons as loaded. A forced failure in ObjHostServer or ObjDatabase surfaces that object's StrError text in the message. The help path is built with the configured separator.